Several general-purpose helpers in the static Utils class can only be called in the static form, such as Utils.Length(array), Utils.Crc16(buffer, count) or Utils.CompressData(data, 0, n). This makes calling code wordy and out of step with how the rest of the codebase uses helpers. I want the array and string length helpers, AddArrays, the Crc16 overloads for byte arrays and streams, and the compress, decompress, encrypt and decrypt helpers to also be callable directly on the value, like data.Crc16(count). Existing static calls must keep compiling and behave exactly as before.

Right now Length for T[]? and string?, AddArrays, the four Crc16 overloads, CompressData, DecompressData, EncryptData and DecryptData are plain static methods on the static class Utils. Each one's first parameter is the value it works on: a byte array, a stream, a string or a generic array. Because Utils is a top-level static class, I can turn each of these into an extension method just by marking that first parameter with this. Static call syntax keeps working, and the method bodies do not change. Wrapping them in a new class would only add indirection.

Nullability needs a close look. Length<T>(this T[]? array) and Length(this string? str) already return 0 on null, so calling them on a null reference is fine. The same goes for AddArrays, whose source is nullable. The Crc16, compress and encrypt helpers take non-nullable arrays, so receiver syntax on a null value fails the same way the static call does today. I am not adding guards. The list Length overload, which reads list.Count, is not part of this, so I leave it as it is.

There is a real risk with Length(this string? str). An extension named Length on string sits beside the instance property string.Length. The instance property always wins over the extension, and s.Length(), with parentheses, will not compile because string.Length cannot be invoked as a method. Inside Utils the calls are still static, like Length(data) in the DataToStr wrapper, so nothing changes within the class. Elsewhere I should check that no call site using s.Length now binds differently, and that nothing else in the project defines extensions with the same signatures, which would make calls ambiguous. Files that want the new syntax need the namespace that holds Utils in scope. Updating call sites to the new style is optional and can be done bit by bit.

Tests should confirm that both call forms give the same result. For example, buffer.Crc16(n) should equal Utils.Crc16(buffer, 0, n), and the stream overload should match its static form. Compress followed by decompress, and encrypt followed by decrypt with the same password, should each return the original bytes. A null array or string passed to Length should return 0.